When the call-phone permission request is interrupted, the permission result handler reads the first entry of an empty results array and crashes the app. An interrupted request should instead be treated as not granted, with no call placed and no crash.

In OnRequestPermissionsResult, the PERMISSION_CALL_PHONE_REQUEST_CODE branch assumes grantResults always holds one entry, because only one permission is requested under that code. It indexes grantResults[0] directly and, on Granted, builds an ActionCall intent to the dealer phone from _agreement.Contract.DealerPhone. Android can deliver this callback with empty arrays when the request is interrupted, and then the index throws. I want to add a length check ahead of the index. It fits in the same condition and keeps things minimal. An empty result then behaves exactly like a denial, and the user can ask for the call again. Catching the exception or returning early in a separate branch would only add noise.

The comment needs to say that an interrupted request has no result. Whatever the non-granted path does should be checked to confirm it is fine with empty arrays. A test should pin down three cases. An empty grantResults does not throw and starts no call. Granted still starts the call. Denied does not.